Two problems need fixing. Callers of the library refer to filter sets and reading outcomes by names the enum does not have: sets chosen or stored per zone, and how a reading ended. Their code does not compile against it. Separately, on Mono, saving an indexed-format page to TIFF fails. Callers need those names to exist, and pages in any pixel format must convert to TIFF bytes on every runtime.

The enum currently ends at Enderezamiento = 10. Callers use names such as SinFiltros, Desconocido, Defecto, ExactamenteEstos, ImagenPequeña and Inferior, to describe filter sets per zone and how a reading ended. I add them as extra members. SinFiltros becomes an alias of SinFiltro so that both spellings mean the same value. The rest take fresh values from 11 upward, so the meaning of existing stored numbers does not change. Any place that switches over the enum or maps values to filters probably needs a look, so the new members fall through sensibly rather than being taken for a real filter.

For TIFF, the method saves the bitmap straight into a MemoryStream. libgdiplus cannot write indexed TIFFs. So when PixelFormat has the Indexed flag set, I save a copy made with new Bitmap(bitmap) instead, which is not indexed, and dispose the copy. Non-indexed bitmaps keep the direct save. Converting always would waste memory on the common path. A test should save a 1 bpp and an 8 bpp indexed bitmap and check that the bytes decode back to the same dimensions.